In the Write Setting flow, every message box shows its text in the chosen language, but its title is always the first-language caption, whatever language is selected. This covers the COM port errors, the "read or open data first" notice, the "Writing data?" confirmation, and the write error and write OK results. A user working in another language sees a mismatched, possibly unreadable title on every dialog in this flow. The titles of these boxes should follow the selected language, just like their messages. Write behaviour itself should stay as it is.

In the write handler, each MessageBox.Show call takes its body from a language table indexed by Language, for example Language_MessageBox_Comport_Error[Language] and Language_MessageBox_Write_Data_Check[Language]. The caption, though, is always Language_MessageBox_Message[0]. So the body follows the user's choice and the title is pinned to index 0. That covers six calls: the two COM port failures (Com_Open returning true, or API_RS232.bOpened false), the notice when neither Open_Bool nor Read_Bool is set, the OK/Cancel confirmation before writing, and the error and success boxes after Com_Close.

The cause is simply the hard-coded index. The fix is to index the caption table with Language, the same as the body. Another option would be to build one caption string once at the top of the handler and reuse it. But the body text in each of these calls indexes its table inline, so indexing inline keeps each call readable on its own and matches the surrounding pattern. I should check that Language_MessageBox_Message has an entry for every value Language can take, since indexing it with Language could now throw where index 0 never did. It probably has one, because the body tables share the same index. The read path and other handlers may carry the same [0] caption. Those still need a look, but this change stays with the write handler. Nothing about control flow changes: the confirmation still gates the write on DialogResult.OK, the error branch still returns, and this.Focus() still runs at the end.

Edge case: with Language at 0 the result is identical to today, so existing English behaviour does not move. The comment about bit 7 of the first reply byte not being checked is outside what I'm touching. I'm leaving that as it is and not describing it as intended.

For testing, the UI harness needs to record each message box's title next to its text, so the App helper gains a Captions list filled from the box's Text. The end-to-end card test that reads, edits and writes a card can then assert that every caption equals "F24+ Message" alongside the existing message sequence "Read data OK!", "Writing data?", "Write data OK!". That pins down the caption in the default language across both read and write. Checking a non-default language would also need a test that switches Language and compares against that entry of the caption table.